The lot-size lookup on the account's data cache now takes a second argument, and this panel still calls it with only the symbol name, so it no longer builds. The panel must keep working exactly as before: converting amounts typed in units into lots when lots are not shown, and filling the bid and ask nominal value labels and the buy and sell commission labels. All of these should keep using the instrument's plain, unqualified lot size. Users should see no difference in any figure the panel shows.

The panel looks up the lot size for the current symbol in five places. When sessionSettings.ShowLots is false, the entered amount is in units, and it is divided by the lot size to get lots. The bid and ask value labels multiply the quote price by lots and by the lot size, then apply the quote's CrossPrice and the account's getCrossPrice(). The commission labels pass the lot size into calculateCommision along with the ask or the bid. Each of these calls getLotSize(Symbol.Name), and that single-argument form no longer matches the data cache's signature.

The second parameter probably lets the lookup be narrowed by some extra context. I still need to check its definition to confirm what it means and that null gives the default. This panel has no such context of its own to offer. So I will pass null explicitly, so the lookup falls back to the symbol-only answer the panel always got. I considered adding a single-argument overload back on the data cache instead. That would hide the new parameter from every caller, and other callers that do have context might then quietly keep using the default. I also considered passing something like the panel's Route, but I can't show the lookup expects that, and it could change the numbers users see. An explicit null keeps behaviour unchanged and makes the choice visible at each call site.

All five call sites have to change together, or the file still won't compile. I will leave everything around them alone: the decimal and float casts, the check that a last quote exists before updating the value labels, the null checks on the commission level, and the cross-price multiplication. If the lookup treats null specially, for example by throwing or returning zero, the unit-to-lot division would break. So I need to confirm that null is an accepted value. I also need to search the rest of the project for other single-argument callers, since each one will need the same decision.

A test should check, with ShowLots off, that 250000 units with a lot size of 100000 gives 2.5 lots. It should also check that a bid of 1.1 at 2.5 lots gives 275000 before the cross prices are applied. Finally, it should check that the commission figures equal what calculateCommision returns for the same default lot size, so any drift in the default lookup shows up.